The print preview form has three separate paper-print paths, and each one repeats the same workaround for Mono. The preview leaves the document's print target pointed at the preview, so each path switches to a normal printer target before printing and then switches back to the preview afterwards. Because the workaround is copied three times, a new print button could easily miss it or get it slightly wrong. I want this done in exactly one place. The preview should return to its normal state straight after the paper print finishes or fails, before any error message appears.

At present each of the three handlers does the same thing inside its own Try. It sets PrintPreviewControl1.Document.PrintController to a PrintControllerWithStatusDialog that wraps a StandardPrintController, then calls Document.Print(). Each handler's Finally then assigns PrintPreviewControl1.Document back to itself, which, going by the existing comment, is what puts the document back on the preview target. That Finally belongs to the outer Try. So if printing fails, the Catch runs first: it shows the "処理が中断されました" message, resets StartPage and EndPage where the handler tracks a range, and disposes PrintDialog1. Only after all that is the preview restored. During the message box the control is still on the paper target.

I will move the switch, the Print call and the restore into one private helper with its own Try/Finally, and have the three handlers call it. I am not keeping a shared Finally in each handler, because that is exactly what the copies already do, and it is the pattern a future handler would forget. Wrapping only the switch and the Print call keeps the restore next to the operation that needs it. The handlers' own Finally blocks are no longer needed and will go. The Japanese explanation moves to the helper's doc comment.

The edge cases are mostly unchanged. An exception from Print still reaches the caller's Catch, because the helper has no Catch of its own. So the message, the StartPage/EndPage reset and PrintDialog1.Dispose still happen as before. The difference is that the preview is already restored by the time they run. One small change: if a handler fails before it ever reaches the helper, for example while setting the document name or the PicPrintFlg branch, the Document self-assignment no longer runs. Nothing was switched in that case, so that should be fine. If Document were Nothing, setting PrintController would throw just as it does today.

A test should check two things. After a successful paper print from each of the three entry points, the preview still renders pages rather than sending them to the printer. After a print that throws, the preview is also back on its own target, the interruption message still appears, and StartPage and EndPage are back at zero in the handlers that use them.